The "Reinicia" button on the combat restart screen now sends the player to the wrong level. The build's scene order has shifted by one, so restarting reloads a different scene. Restart should reload the combat level again, and the menu button should still go to scene 0.

Today `menuReinicio` in `combate2` clears the animator flags and draws two GUI buttons. "Reinicia" calls `SceneManager.LoadScene(1)`, and the doc comment claims scene 1 restarts. A new scene has probably been inserted into the build settings ahead of the combat level, which moves it to index 2. Index 1 now belongs to something else. The chase script `Correr` is moving from 2 to 3 for the same reason, and that confirms the shift. Scene 0 keeps its place as the menu, so the second button stays as it is.

I'm keeping the hard-coded index style to match the rest of the project rather than switching to loading by name. That keeps this change minimal. The cost is that any later reordering breaks it again. I'll update the comment alongside the call so the two agree. Any other scripts that load scenes by index still need a look. A check should confirm that pressing Reinicia after a loss reloads the combat scene and that the menu button still lands on scene 0.